The target scripts (Target, TargetSurv, TargetFrenzy, TargetTut) store the two z coordinates used for the distance readout in fields named `dis` and `dist`. The names are almost identical, so it is easy to mix them up and flip the sign of the subtraction. The names should say which value is the origin and which is the target, with the displayed distance staying exactly the same.

In Target, `dis` holds the swipe game controller's z position, read once in Start. `dist` holds the target's own z, refreshed every FixedUpdate. The label shows `Mathf.RoundToInt((dist - dis)/10)` followed by "m". Nothing in the two names tells you which one is subtracted from which. The same pattern appears in TargetTut, which uses the SGCtut transform. It also appears in TargetSurv and TargetFrenzy, which measure once from `survGameController.spawnPosition.z`, and TargetSurv keeps its origin in a local variable. I'll rename them to `originZ` and `targetZ` in all four scripts so they read the same way. I'm keeping the existing fields rather than switching to a single inline expression, so the edit stays a pure rename.

The arithmetic, the rounding, the divide by 10 and the update timing all stay unchanged. A check only needs to confirm that the label text is identical to before, for example 25m for a target 250 units ahead. I should also search for any other uses of the old names in these classes, though they are probably all private.